The friendly match lobby screen registers and removes its network packet listeners using bare numeric packet ids scattered across many methods. Nobody reading the code can tell which response each number means. A typo in one id would quietly break the pairing between an add and its matching remove, leaving a listener attached or a reply never handled. The ids should be referred to by the shared named packet definitions the project already keeps. Listener behaviour must stay exactly the same: same packets, same handlers, same add and remove order.

Right now this screen wires itself to two sockets. The GameClient handles room info, user info, ready-to-go, room config, the kick response, the are-you-ready prompt and room-out. The LobbyClient socket handles the friend battle invite, its result and the lobby exit. Every call passes a raw integer such as 300043, 30011, 30201 or 200031. The same integers appear in OnDestroy-style cleanup, in CreateContents, in the self-removing handlers like ResponseBattleInvite and ReceiveGameRoomOut, in the close path, in the kicked path and in KickedOut. They have to match by eye, and the two families, lobby ids such as 30011 and game ids such as 300043, sit close enough that a slip is easy.

The fix I want is purely a naming one. Each literal becomes the matching member of ResponsePacketDefine. The mapping is 300043 to GAME_ROOM_INFO, 300041 to GAME_USER_INFO, 300051 to GAME_READY_TO_GO, 301031 to GAME_ROOM_CONFIG_INFO, 300045 to FRIEND_KICK_RESPONSE, 300046 to GL_REQ_AREYOUREADY_S2C, 300031 to GAME_ROOM_OUT, 30011 to FRIEND_BATTLE_INVITE, 30201 to FRIEND_BATTLE_INVITE_RESULT and 200031 to OUT_LOBBY. Nothing else in the project needs to change for this, so I am relying on those members already existing. Before I trust the mapping, I still need to open the definitions and confirm each value equals the literal it replaces. A constant that is named right but holds a different number would reroute a handler with no compile error.

I also considered a set of private constants local to this class. That would name things, but it would duplicate a table the rest of the networking code presumably already shares. The ids would then live in two places that can drift apart. Using the shared definitions means a server-side renumbering is fixed once. One name, GL_REQ_AREYOUREADY_S2C, breaks the pattern of its neighbours. I use it as it stands and leave any renaming for separate work.

I have to check one thing about types. AddPacketEventListener and RemovePacketEventListener currently accept an int literal. If the ResponsePacketDefine members are an enum or a narrower integer type, the calls must still resolve to the same overloads on both GameClient and LobbyClient.SocketClient. I need to confirm that before relying on it.

Everything structural stays put. The remove-then-add pairs in CreateContents stay, so ResponseBattleInvite, ResponseBattleInviteResult and ReceiveAreYouReady each keep a single registration across rebuilds. The handlers still remove themselves on their first reply. ReceiveGameRoomOut and OnReceiveOutLobby still detach before acting. The close and kick paths still remove the same four game listeners as before. One existing asymmetry remains: FRIEND_KICK_RESPONSE and the are-you-ready listener are added in CreateContents, but the cleanup and kick paths I am touching never remove them. I am not changing that here, and it is worth a separate look.

A test should pin down that every id this screen uses is unchanged. The simplest form asserts each ResponsePacketDefine member against the number the screen used before. Beyond that, a check that every add in CreateContents is matched by a remove with the identical id and handler would catch future mismatches. Finally, a smoke run should open the friendly match screen, send an invite, get kicked and leave normally. In each case the handlers should fire once and detach as they do today.